The temp file helper leaves files behind. Each name it reserves as an empty .tmp file survives when an extension is applied. After Dispose, the blob lookup can still return paths to files that no longer exist. Disposal should remove everything the helper created, and later requests should produce fresh files.

Right now GetTempFileName calls Path.GetTempFileName, which creates an empty .tmp file on disk. When an extension is requested, it swaps to the name returned by Path.ChangeExtension. Only the returned path probably gets recorded in tempFiles, so the original .tmp is never deleted. I'll record the reserved .tmp in tempFiles the moment it is created, before any extension change. Then Dispose deletes it along with everything else. The changed-extension path is presumably still added where the file is written, so both end up tracked. When no extension is given, the same path may land in tempFiles twice. The delete loop should tolerate a file that is already gone; that still needs a look.

Dispose clears tempFiles but leaves tempFileMap alone, so a later lookup by blob.Id returns a path to a deleted file. I'll clear tempFileMap in Dispose too, which makes a repeat request write the blob again. A test should check two things. After Dispose, no .tmp or extension file created by the helper remains. Asking for the same blob afterwards returns a path that exists.